The overworld roster view has to keep compiling as parameter names in shared helper methods are being renamed. Two calls pass an argument by the name `enableInitialAutoFocus`, and one local is assigned but never read. It should build cleanly, with no change in behaviour.

Parameter names are changing across the helpers this code calls. `RefreshStatCacheForUnit`, `GetComparedValueText` and `CheckAndFillState` all get new parameter names. The two calls here that pass `voiceTime` end with the named argument `enableInitialAutoFocus:true`. If that parameter is renamed too, as it probably is, both calls stop compiling. I'm making that last argument positional. The value stays `true` and the position stays the same, so behaviour is unchanged, and these call sites no longer depend on the name. I still need to check that the positional slot really lines up with that parameter and that no optional parameter sits before it. Otherwise `true` lands in the wrong place.

Separately, `unitHasMobility` stores the return value of `DataHelperStats.GetEquipmentUIData`, but nothing reads it. I'll call the method as a plain statement. Its out parameters, such as `hasTrackSheet`, are still filled as before. A test should confirm that the view builds, that both calls still behave as they did with the initial auto-focus flag, and that the roster rows still show the equipment data.